The Windows Forms client's main window has no automated coverage. We want tests that open the real main window against the test server and check the movie list, the filter, the red marking of movies whose files are missing, and that column widths are saved. Regressions in the desktop UI currently go unnoticed until someone runs it by hand.

The test project already has a shared server fixture in the MPMovieCatalog.Tests namespace, and tests call the movie service through it. Forms code is different. WinForms controls expect to run on an STA thread, as the program's UI thread is, and the test runner's threads probably are not STA. So I'll add a small static helper that runs a delegate on a new thread set to ApartmentState.STA. It catches any exception, joins with a 120000 ms limit, asserts if the join times out, and rethrows the failure wrapped so the original stack is kept. Without the rethrow, a failing assertion inside the UI code would be lost on the other thread.

The form keeps its grid, labels and handlers like movieGrid_CellFormatting private. Rather than widening their visibility for tests, I'll read fields and invoke methods by reflection. The method lookup matches on both name and argument count, and throws MissingMethodException when nothing matches, so a renamed handler fails loudly. The fixture also has to make the language, templates and scripts folders reachable from Application.StartupPath.